The purchase flow hides setup mistakes. If the main camera has no UIManager, the subscription prompt is skipped without any sign. OnPurchaseFinished is also sent whether or not anything handles it. Both cases should fail visibly so a broken scene is noticed.

The Purchaser checks for a UIManager on Camera.main before reading loadingScreen.activeSelf and calling ShowSubscriptionScreen. When the component is missing, that check quietly bypasses the subscription offer. The same goes for sending OnPurchaseFinished with SendMessageOptions.DontRequireReceiver: if nothing on the camera handles the message, nothing happens and nothing is reported. Scenes where the purchase flow runs are expected to have both pieces, so these guards mask real wiring errors instead of protecting a valid state.

I am removing the component presence check and dropping DontRequireReceiver. A missing UIManager then shows up as an exception, and a missing receiver is reported by SendMessage. The wasSub and config_sub conditions stay as they are. Every scene whose main camera can reach these paths probably needs a check that it carries UIManager and an OnPurchaseFinished handler. A test should pin down that the subscription screen still appears when the loading screen is active and that completing a purchase produces no missing-receiver error.